When a new connection has two different properties holding equal values (for example, both left empty), only one of them ends up saved, or the save blows up. Every property should be stored as its own row, no matter which values happen to match.

Right now, SetConnectionProperty finds an existing entry in Properties by comparing Value byte for byte using SequenceEqual. If two different properties share the same bytes, an empty Port and an empty Server for instance, the second call matches the first entry. It then overwrites that entry's PropertyId and hands back the stored instance, so one property quietly replaces the other. If there is more than one match, SingleOrDefault throws. The real identity of a property within a connection is its PropertyId, not its value. So I'll match on PropertyId instead. On a match, I'll copy ConnectorId and Value onto the stored instance, and call Set(true, true, "Properties") so the change is flagged and gets saved. The old code never touched Value, because with value-matching the values were equal by definition.

For the test, I'll create a new connection and set an integer Port and a string Server, both null, so their stored bytes are probably equal. Then I'll save and read the rows back from the settings database. The check is that both property ids come back, compared after ordering, since row order isn't guaranteed.